The generated wrappers call `il2cpp_runtime_invoke` with the exception slot passed by `ref`, which probably no longer matches the interop binding's parameter. The build breaks across many delegate wrappers. They need to compile and still surface native exceptions as managed ones.

In `SQLiteCommitCallback`'s `EndInvoke`, the wrapper stores the `IAsyncResult` pointer in a one-slot argument array. It calls `IL2CPP.il2cpp_runtime_invoke` and passes `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before it unboxes the int. The binding probably now declares that last parameter as `out`, since the native side only writes the slot. A `ref` argument does not bind to an `out` parameter, so this call and the matching ones in the other delegate wrappers fail to compile. The fix is to pass the slot with `out`.

I could instead keep `ref` and change the binding back. But `out` states the contract better: callers no longer need to pre-initialize the slot, and any existing initialization becomes redundant without doing harm. The same change has to reach every call site: int-, bool- and void-returning `EndInvoke` wrappers, and calls that pass a null argument array. The order must stay the same, with the raise before the unbox. A test should check two things. First, the project builds. Second, a delegate whose native `EndInvoke` throws raises a managed exception, while a successful one still returns the unboxed value.